The evolution animation in the skin-ship card status menu reads the result data's evolution indicator through an unclear member name, and its looping-sound setup no longer matches the sound component's current call form. The menu should build against the renamed result data and play the evolution effect and looping sound exactly as before.

EvolutionAnimSequence checks whether s_SkinShipResultData's evolution indicator equals 1. Today that indicator is read through MJDKGINIHLB, a name whose meaning is unclear. When the value is 1, the coroutine sets m_isAnimEvolved, shows m_PersonalMapAnimObj, waits PERSONAL_MAP_ANIM_FINISH_TIME, turns on m_EvolutionBtnEffect and starts m_EvolutionBtnEffectSoundRoop with ROOP_SOUND_START_TIME, 4f and a looping flag. The result data is moving to readable members: CardAsset elsewhere in this class, and EvolutionFlag for this indicator. The loop flag is passed by name as isLoop, which probably no longer matches the Init signature, so I pass true by position instead. The values and their order stay the same.

This matters more now because the map-update callback will start EvolutionAnimSequence in place of the PersonalMapUpdateEnd routine, which is being dropped. This coroutine becomes the path taken after the map animation.

The comparison stays exactly == 1. Any other value skips the whole block and goes straight to CommonUI.HideTapGuard. A test should cover both cases. With the flag at 1, the effect and the looping sound start after the wait. With any other value, only the tap guard is lifted.